The controller behind the Proposta detail view declares its "Copiar para nova Proposta" action under a misspelled field name, acCopiaPropsota, and its Execute handler repeats the same misspelling. Anyone searching the code for the copy-proposal action by its correct spelling finds nothing, and the typo spreads to every place that touches the action, such as the code that swaps its tooltip for contracts. The code-level names should be spelled correctly. What users see must not change: the caption, the tooltip, the icon, the detail-view targeting and the action's identity in the application model all stay as they are.

Today the designer code creates a SimpleAction stored in the field acCopiaPropsota. It sets the caption "Copiar para nova Proposta", the image "copy", the target type Proposta, DetailView as the view type, and a default tooltip. It wires Execute to acCopiaPropsota_Execute. The code-behind also uses that field: it replaces the tooltip depending on whether the proposal is a contract (p.Contrato). The only real problem is the transposed "so" in "Proposta". It is purely a naming issue, but it makes the action hard to find and it leaks into every reference.

I want to rename the field, its declaration, the designer comment banner and the event handler to the correct spelling. Inside the InitializeComponent block that means creating the field, setting each property, and subscribing Execute to the renamed handler method. The field declaration near the end of the partial class changes to match.

The one thing I deliberately leave alone is the Id string, which stays "acCopiaPropsota". In XAF the action Id is the key the application model uses. Model differences, any layout or ordering customizations, and probably any permission or visibility rules that target the action all refer to that string. Changing it would quietly detach those customizations, so the misspelled Id has to survive even though it looks inconsistent next to the corrected field name. The caption and tooltip text also stay exactly as they are, so users see no difference.

The handler rename has to be matched where the method is defined. acCopiaPropsota_Execute is presumably declared in the controller's non-designer partial file, and it has to become acCopiaProposta_Execute there. Otherwise the designer subscription will not compile. The tooltip assignments in the p.Contrato branch also move to the new field name. I should search the whole project for any other use of the old identifier, for example reflection by member name or other controllers that reach into this one, because those would break silently or fail to compile. I also want to make sure no model file or test refers to the handler name.

The same kind of cleanup applies elsewhere in the module. The Empresa detail-view controller has a field saVlidaCNPJSemBloqueioCad that gets the correct spelling. There too the Id "saVlidaCNPJSemBloqueioCad" and the caption stay as they are, for the same model-compatibility reason. A couple of other designer files contain redundant casts such as (string)null, (object)null, (Type)null and (IContainer)new Container(). Dropping those casts changes no behavior, because the property types already decide what the null means.

Since the behavior is supposed to stay identical, a test should confirm that. The controller must still expose an action with Id "acCopiaPropsota", the same caption and image, Proposta as the target object type, and DetailView as the view type. Executing it should still open a new Proposta detail view with the copied items. The tooltip should still switch between the contract text and the plain-proposal text depending on p.Contrato. A build of the whole solution is the main check that no stale reference to the old field or handler name remains.